The video edit panel's fields and toggles do nothing on their own. The path, shape, loop and trigger settings, object ID, and the play, pause and stop toggles only take effect if something outside the panel wires them up. The panel should respond to its own controls, and the play panel's pause and stop should actually control the video.

Today the setup method in VideoEditPanel registers only the listener that calls SelectSpritetUI.Instance.SetAvi(null). None of input_path, dropDown_shape, toggle_loop, trigger_auto, trigger_toObject, input_objectID, toggle_play, toggle_pause or toggle_stop has a handler hooked up in code. The handler methods (InputPathChange, DropdownShape, Video_Loop, Trigger_Auto, Trigger_ToObject, InputObjectIDChange, Video_Play, Video_Pause, Video_Stop) probably exist but run only if the prefab or a caller wires them. The test currently adds those listeners itself, and it never covers pause or stop. I will register all nine in the same place as the SetAvi listener. I will use parameterless delegates that ignore the event value, because the handlers read the controls' state themselves.

The test then drops its manual wiring. If the prefab also binds these events, a handler would fire twice, so the prefab's persistent listeners still need a look. Play, pause and stop share a toggle group, so turning one on switches the others off. Turning a toggle off also raises onValueChanged, which means Video_Pause and Video_Stop probably have to check isOn. The test should check that pause stops playback, that play resumes it, and that stop closes the model with no runtime errors.